Two tests fill in the Setup > Open COM port dialog by hand, repeating the dialog-driving code that the harness's OpenPort already contains. They cannot reuse OpenPort because it waits for "DMX512 Master connected", and one of them also needs the captured dialog texts. The tests should share one way to choose a port without waiting for a master.

Today OpenPort in the test harness clicks MenuItemSetupOpenComPort and uses WithDialogs to put the port name into the dialog's ComboBox and press OK. It throws away the returned dialog texts and then waits up to 5000 ms for the connection status label to read "DMX512 Master connected". Two tests need the dialog step without that wait. One opens a port that does not exist and asserts on the second dialog text, "Communication port not available". The other talks to a raw socat peer that is not a master. So each test copies the WithDialogs block inline.

I'll split OpenPort. The dialog step becomes ChoosePort, which returns the string[] from WithDialogs. OpenPort calls it and keeps its wait. I could add a "wait" flag to OpenPort instead, but then the return value would only make sense on one path. The two inline blocks become calls to h.ChoosePort. The existing tests still check both behaviours: the count of 2 dialogs, the error text, and the master-connected wait.